The program needs a password but should not keep it as plain text. It should be able to store the password in an encrypted, Base64-encoded form and recover the plain password at runtime, so that any component needing the credential can obtain it.

Today GeneralHelper only has identity helpers, getMacAddress and the disk-serial lookup, plus the _DEFAULT_URL constant. Nothing can turn a stored credential back into usable text. I am adding passdecrypt next to them because the other file is only now starting to reach into this namespace, and the new using of com.velnovio.elredor.webplus.updater there probably exists to call it. Exactly which call sites use it still needs a look. The format is simple: Base64 of a 16-byte IV followed by AES-256-CBC ciphertext of the UTF-8 password, keyed by SHA-256 of _PASSKEY. Hashing the passphrase gives a 32-byte key whatever its length. Keeping the IV inside the blob means no second stored value.

_PASSKEY is a placeholder ("YOUR_PASS_KEY") and has to be set for real use. Null or non-Base64 input throws, data under 16 bytes fails in Array.Copy, and a wrong key or corrupted ciphertext surfaces as a padding error. The comment documents throwing rather than returning null. A test should round-trip a value encrypted with the same scheme and confirm that malformed or short input throws.